The legend loops in the bar chart attributes are awkward to read. They deconstruct each legend entry into PascalCase names, `Name` and `Colour`, and then immediately copy those into camelCase locals, or into a differently named `labelText`. Please tidy both the on-canvas legend drawing and the SVG export legend so the loop variables are named directly and used as-is. Rendering output must stay identical.

There are two places that iterate `_source.Legend` as (string, Color) tuples. One draws swatches onto the Grasshopper canvas. The other writes `<rect>` and text elements into the SVG. Both deconstruct into `Name` and `Colour`, which reads like property naming rather than local variables. The canvas loop then redeclares `name` and `colour` on one line as plain copies. The SVG loop copies `Name` into `labelText` but still uses `Colour` directly. The copies add nothing, and the two loops end up naming the same values three different ways.

I'll deconstruct straight into camelCase `name` and `colour` in both loops and delete the copy lines. In the SVG loop I'll replace `labelText` and `Colour` with `name` and `colour`, including in the width advance `name.Length * 4.9f`. Renaming the deconstruction is the simplest fix. The canvas loop body already uses `name` and `colour` further down, so it needs no further edits once the redeclaration is gone. Keeping that line would be a compile error anyway, because the names would clash. Behaviour doesn't change. A regression check should compare the exported SVG string before and after for a chart with several legend entries, and confirm the swatch fill colours and label x positions are identical.